Metadata classes for the writers, readers, actions and other types inherit from, and point their FClassParent at, nested meta classes with unreadable hash-like names such as __ncb560c9b855287f06801db58. They should use a readable, predictable name derived from the owning type, so the parent chain can be read and kept up easily.

Today TDBXOracleMetaDataWriterClass derives from TDBXBaseMetaDataWriter.__ncb560c9b855287f06801db58. Its constructor sets FInstanceTypeHandle to the Oracle writer's type handle and sets FClassParent to that nested class's Instance. The opaque name says nothing about the class's role. Every other writer meta type shown hardcodes it: the Interbase, Firebird, DataSnap, Sybase ASA and ASE writers, while the command factory, reader, custom metadata table and VCL meta classes hardcode similar opaque names of their own. The chosen naming scheme is Meta plus the owner's type name, giving TDBXBaseMetaDataWriter.MetaTDBXBaseMetaDataWriter.

The rename happens where the nested class is declared, probably in the base writer's own file. That means every reference to the base and parent name has to change in the same step, or the build breaks. So this file changes only the base type and the Instance reference. The behaviour stays the same: the type handle and the parent link are set exactly as before. Subclass meta classes that keep odd names of their own, such as cj, c or d, remain as they are for now.

A test should check that FClassParent for the Oracle writer's meta class is the same object as MetaTDBXBaseMetaDataWriter.Instance. It should also check that the instance type handle still resolves to TDBXOracleMetaDataWriter.